The overload of GetColumnNames that takes a feature set closes that feature set before returning. Code that passes in a feature set it still needs can't use it afterwards, and calling the method twice on the same set fails. Reading column names should leave the caller's feature set open and usable. Only the overload that opens a file itself should close it.

Right now the IFeatureSet overload of GetColumnNames builds the caption list (all columns, numeric only, or string/char/int/byte only), then calls featureSet.Close() before applying its ignore list. The existing comment already warns that callers can't keep using the set, and that GetColNameCandidates makes two calls without reopening anything. So the second call probably runs against a closed set. The root problem is that a method that only reads metadata is closing a resource it didn't open.

I'll take the Close out of the IFeatureSet overload and note in a comment that the caller owns the set. The string overload opens the file with FeatureSet.OpenFile, so it should close it. It will keep the set in a local, get the names, close, and return. I could have added a "close" flag parameter, but ownership by whoever opens is simpler and makes the behaviour clear. GetColNameCandidates and any other callers that pass a feature set still need checking, to confirm they close it themselves where that matters. A test should call the IFeatureSet overload twice on one open set and get the same names both times. It should also show the filename overload still returns the filtered names with the ignored columns left out.